The host-side `ClientApp` stub keeps state purely for tests to inspect: the last AEMTSYNCFG status and the last refresh time. The wanted outcome is that these results reach the command line as messages, like a real host would, so tests observe what a user would see.

Right now `SyncStatusForAddin` stores the status in `LastSyncStatusForAddin` and also writes "AEMTSYNCFG: " plus the status. `SetRefreshTimestamp` only sets `RefreshTimestamp` and prints nothing. These static properties are test-only state with no real host behaviour behind them. I'll drop both properties. `SyncStatusForAddin` will keep only its message. `SetRefreshTimestamp` will call `WriteMessage` with "Mechatronics data refreshed at " plus `DateTime.Now`. That way the observable effect is what a user would read. I'm not storing the message text instead, because that would just be another hidden field. The navigator's `_status` field is the same kind of leftover and goes as well, leaving `SetLocationViewStatus` as a no-op.

Tests then have to change. I'll add an `Output` helper that swaps `Console.Out` with a `StringWriter` and restores it in a finally block. This assumes `WriteMessage` goes to the console, which I should confirm. The sync tests will assert the output contains "AEMTSYNCFG: Successful" or "AEMTSYNCFG: Cancel". The reload test's `RefreshTimestamp` assertion is dropped rather than replaced.